The report-building code does not compile in this project. `ZoneData` is ambiguous between our data namespace and one of the imported namespaces. The report data source's `Value` is also not typed as a list, so adding zones and results to it fails. The report builders need to compile and fill their data sources as before.

Each report builder imports both `DaylightAnalysisResults.data` and `EDSL.Controls.TasDrawZones`, along with other namespaces. `ZoneData` is probably defined in more than one of them, so bare references no longer resolve. I'll add a using alias that points `ZoneData` at `DaylightAnalysisResults.data.ZoneData`. That leaves every existing reference in place, and it is less churn than fully qualifying each use. The same header fix belongs in every report file that imports those namespaces.

The other error is `RD.Value.Add(z)` and `rds.Value.Add(res)`. The `Value` of a report data source is probably typed as `object`, even though we always assign it a list. I'll cast to `System.Collections.IList` at the call site. That keeps the existing list and adds to it in place, rather than rebuilding the data source. If `Value` ever held something that isn't an `IList`, the cast would throw. So a test should render a zone report and check that the data source ends up with one entry per zone or result.